When the cashier client starts with a registered licence that has expired, it still opens as usual: straight into the sales view if a user is already logged in, otherwise to the login. An expired licence should instead stop the till from opening. The cashier should see a message explaining that the licence has run out, using the licence's own error message when one is available, and the only thing offered should be a way to register again. The normal menu must not appear on this screen.

Today `PostInitializer` calls the base initializer and then chooses between `ShowSalesView` when `Cashier.DS` has a `CurrentUser` and, otherwise, probably the login. The licence state is never consulted. I want a check ahead of that choice. When `Cashier.LIC` exists, has a non-empty `LicenseKey` and reports `ExpiredLicense`, startup should show a dedicated screen and return, so neither the sales view nor the login is reached. Requiring a key keeps installations that have no licence key on the current path.

The screen is a fill-docked panel holding a translated label and a button that opens `RegisterForm()` as a modal dialog, disposing it afterwards. The label uses `Cashier.LIC.ErrorMessage` when it is set and a Swedish fallback otherwise. Both texts and the button caption go through `Translation.Manager.Tr`, as the other views do. I hide `menuPanel` explicitly and then hand the panel to `ShowInMainPanel`. That helper currently makes the menu visible and sets `lblUser` for every view except `loginPanel`, so my new panel would bring the menu back. Adding one more exclusion would have to be repeated for every future screen. Instead I change the condition to name the views that really belong behind the menu: the sales, settings, park receipt and close day controls. I still need to check that no other view passed to `ShowInMainPanel` relied on the old behaviour.

A test should pin down several things. An expired licence with a key lands on `licenseExpiredPanel` with the menu hidden. A blank `ErrorMessage` falls back to the default text. A valid licence with a logged-in user still reaches the sales view with the menu visible.